Once the player reaches rank 11, the last rank, the career panel stops updating its upgrade buttons, so whatever state they had at rank 10 sticks. An upgrade button can stay visible at the final rank. At rank 11 both upgrade buttons should be hidden, and a test should cover this.

In CareerPanel the refresh only touches m_btnUpgrade and m_btnUp when pGrading is below 11. There it shows one or hides both, depending on EnoughExp. From rank 11 on nothing resets them, and the comment even admits they keep their rank-10 state. So a player who upgrades from 10 to 11 with enough experience is probably left with a live upgrade button. I'll add an else branch that deactivates both buttons. That keeps the existing rank-below-11 logic intact, and I don't have to fold the cap into EnoughExp or the grading code.

The test in RankAndIceTests sets pGrading to 10 and grants plenty of experience with AddExp(102400). It clicks BtnUpgrade, waits, and then checks two things. A second click must report "BtnUpgrade is not showing", and pGrading must be exactly 11. That proves the button disappears and that no upgrade happens past the cap.